When I set parameters without any controller connected, nothing is written, yet I get no message saying why. The status bar can even report that the parameter set completed successfully. The same false success can follow a transfer that fails with an error code. A set that writes nothing, or fails partway, should say so plainly and must never be reported as a success.

The presenter groups the parameters by target address. Unrouted parameters are added to the active connection's group only when `ActiveConnection` exists. If there is no connection, they are dropped without any message. `success` is declared after that block and starts out true. Inside the loop, a result other than `ParameterSetOperationResults.ResultCode.Success` calls `View.ShowSetFailed` but never clears `success`. Either path can therefore end with the success message, which is probably decided by that flag further down.

My fix is to declare `success` before the connection check. When there is no active connection and `unroutedParameters.Count > 0`, I call `View.ShowNoConnectionAvailable()` and set `success` to false. I also set it to false in the failed-result branch. I leave the routed groups alone and still attempt them, so one missing connection doesn't block devices that are reachable. If there are no unrouted parameters, no connection message appears. The sibling presenter in the PrivaZo namespace has the same no-connection gap and needs the matching fix. Whether its failed-result branch clears the flag still needs a look. The test should start a session with no reachable controller, edit a parameter, and click Set. It should then check that the message box reads "Operation not available - no devices connected/found" and that the status bar does not show "Parameter set operation completed successfully".